The avatar initials for an offline spark row, built from the sender's first and last name, crash the list whenever either name is empty. They should show whatever initials are available instead. A missing name should never take down the screen.

Right now OfflineSparkAdapter's bind step sets EmployeeNameTextView.Text by calling Substring(0, 1) on both SparkByFirstName and SparkByLastName. An empty string makes Substring throw, and a null name fails too, so one spark with an incomplete sender name kills the whole row bind. The same pattern appears in the comments, wall, evaluate and profile code, and those places get the same guard so the behaviour matches everywhere.

I'm keeping the fix inline. Each name is checked with string.IsNullOrEmpty and adds its first character only when present, otherwise an empty string. That keeps the change small and in line with the other call sites. A shared helper would be tidier, but it would touch more code than needed here. The edge cases are one name missing, which gives a single letter, and both missing, which gives empty text. The later image-path branch still decides visibility as before. A test should bind sparks with null, empty and normal names and check that the text is "", one letter or two letters, with no exception.